The gameplay tests have no coverage of buying a lure from the loadout screen. A player who is choosing equipment before a cast can open the lure picker, filter it by a fish, buy a lure that catches that fish, and use it. Today nothing checks that this flow works end to end. I want a test that filters by Northern Pike and sees only the spoon listed. It should buy the spoon, check that the inventory and coin balance are right, and confirm that the next cast actually uses the spoon. This guards a path that touches the shop, the currency and the fishing phase all at once.

Right now `CastAtMinnetonka` seeds the random generator and marks the fishing tutorial as seen. It awards the selected lure and line, starts the outing and waits for `ChooseEquipmentPhase`. Then it validates the equipment, calls `EquipmentSelectionFinished` and waits for the cast phase. There is no point between reaching the loadout and finishing it where a test can step in. To test the lure picker I need exactly that hook. Without it I would have to copy the whole setup sequence, and that copy could drift from the shared one.

So I'll split it. A new `CastAt(game, atLoadout)` does the existing work. It calls the callback, if there is one, right after the loadout phase is reached and before `ValidateEquipment`. `CastAtMinnetonka` becomes a one-line call with null, so its behaviour stays the same for the existing tests. I prefer this to a separate helper that duplicates the sequence. The seed, the tutorial flag and the awards should stay identical across the tests. Running validation after the callback also checks that the newly bought lure leaves the loadout valid.

The test depends on harness support in the fishing scene builder. The scene needs a `Shop` field, filled when the "ShopHome" level loads. That build needs a lure picker with a toggle grid and one filter-row template in the dropdown, plus an overlay whose owner is the shop. The fishing UI overlay also needs a canvas and a bottom bar ticker wired up. Probably the shop's overlay handling walks those when the shop opens from the loadout. The font on the filter row's title has to be set, presumably so text layout doesn't throw. I'll keep the scene's exception list as the catch-all for anything I've wired wrong.

For the test itself, I raise reputation to the level-2 total so the spoon is available. I mark the lure shop tutorial as seen so no dialog interrupts, and I record the starting coins. Inside the callback I call `ChooseLure`. I wait until the shop is up, its lure picker is active and `Home` is hidden. Then I apply the Northern Pike filter row and collect the grid cells that have a displayed item. Empty template cells must be excluded, which is why I filter on `DisplayedItem != null`.

I want to pin these down. The filtered list is exactly the spoon and nothing else. Selecting it enables Buy. Buying brings the inventory from 0 to 1 and the balance drops by 60. Use then becomes interactable and closes the shop. After the cast, `scene.Phase.Lure.ReferenceLure` is the same spoon instance. Finally, no exceptions were logged.